On slow machines, or after a stall, frames can last a second or more, and the gameplay screen then loses time. The game reads only the milliseconds component of the frame time, so whole seconds vanish. Total time, the per-frame step and the end-of-mission countdown should all count the full elapsed time. Gameplay should then keep pace with the wall clock however long a frame takes.

The gameplay screen's Update reads gameTime.ElapsedGameTime.Milliseconds in three places. It builds immediateTime from it, adds it to TotalTime, and subtracts it from endMissionTime in the mission-complete check. Milliseconds is only the 0–999 component of the TimeSpan. So a 1.2-second frame counts as 200 ms, and a frame of exactly one second counts as nothing. TotalMilliseconds covers the whole span. I cast it to int to keep the whole-millisecond units that TotalTime and endMissionTime already use, and that immediateTime used before. Using the raw double would be an option, but it would change rounding for ordinary frames as well, and the fix is only about dropped seconds. The timer trigger has the same bug and gets the same fix. The test helper's note that Step must stay below a second no longer holds and goes. I also dispose manualResetEvent next to the render targets, since it was never released.

A test should step the game with frames of one second and longer, for example 1500 ms. It should then check that TotalTime grows by the full amount and that the end-mission countdown finishes after the expected number of frames. Frames under a second should behave exactly as before. A frame of exactly 1000 ms is the key edge case, because today it counts as zero.